In the kiosk promo-code redemption handlers, the dialog control types are written with a redundant `Kiosk.` prefix even though the code already lives in the `Ui.Kiosk` namespace. This is inconsistent, adds noise, and would break or mislead if the namespace layout shifts. The references should use the plain control names, with the success and failure dialogs behaving exactly as before.

The three handlers marshal onto the UI thread through `App.Current.Dispatcher.Invoke` and send a `DialogWindowMessage` through `WeakReferenceMessenger.Default`. The message carries `UserControlType` and a `Notification` string. Two of the handlers send `RedeemPromoCodeFailureControl` with "RedeemPromoCodeFailure". The other sets the redeemed credit on `RedeemPromoCodeSuccessViewModel` and sends `RedeemPromoCodeSuccessControl` with "RedeemPromoCodeSuccess". Each `typeof` currently reads `Kiosk.RedeemPromoCode...Control`. Inside `namespace Ui.Kiosk`, that partial qualifier resolves through the enclosing `Ui` namespace to `Ui.Kiosk`. So the prefix is redundant noise. It would also bind differently if some other `Kiosk` symbol ever became visible, such as a class or namespace named `Kiosk`.

I'm dropping the prefix so the types resolve directly within `Ui.Kiosk`. I'm not switching to a fully qualified `Ui.Kiosk.` name or a `global::` alias, because that adds the same kind of clutter. I'm also not adding a using alias, because nothing here is ambiguous. Before doing this, I still need to confirm that both control classes really live in `Ui.Kiosk` and that no `using` brings in another type with the same simple name. Either would change what the unqualified name binds to. The notification strings, the credit parsing and the dispatcher usage all stay the same. Behaviour doesn't change, so a successful build is the main check. A test could assert that each handler still sends a message whose `UserControlType` equals the expected control type and whose `Notification` string is unchanged.